The WiFi connection-state handling in this view model no longer lines up with the renamed WebSocket topic and state names. It subscribes to, filters on and unsubscribes from the topic `WifiConnectState`, and compares against state values like `Connected` and `ConnectFailed`. Other view models now use the topic `wifi_connect_state_changed` and states such as `WIFI_CONNECT_STATE_SUCCESS`. The view model should receive WiFi connect and disconnect results under the current names and map each one to the right access point state. Otherwise connection outcomes, including password errors, are never reflected in the WiFi list.

Right now the view model registers a handler with `WebSocketManager.Instance.RegisterTopicHandler` for `MessageTopic.WifiConnectState`. It filters incoming messages by comparing the topic string to that enum member's `ToString()`, and on teardown it unregisters the same topic under `WsHandlerTag`. Inside the handler it deserializes a `WSMessage<WSNetworkWifiState>`, finds the matching `WifiConfigInfo` by `WiFiAccount`, and branches on `WifiConnectState` values. Connected maps to `AccessPointState.Connected`, ConnectFailed and DisconnectFailed map to `Failed`, Disconnected maps to `Disconnected`, and ConnectFailedWithPasswordError maps to `PasswordError`. Each branch also logs a line.

The problem is naming. A sibling view model that does the same job now uses `MessageTopic.wifi_connect_state_changed` together with `WifiConnectState.WIFI_CONNECT_STATE_SUCCESS`, `WIFI_CONNECT_STATE_FAILED`, `WIFI_DISCONNECT_STATE_SUCCESS` and `WIFI_DISCONNECT_STATE_FAILED`. Other topics elsewhere are moving to lower-snake names like `monitor_gps_data` as well. The topic comparison relies on the enum member name matching the wire topic string, so the member name has to follow the server's topic. I am aligning this file with those names so it uses the same identifiers as the other handler. For the password case I am using `WIFI_CONNECT_PWD_ERROR`.

The fix is a rename of identifiers only. I considered keeping the old member names as aliases, but the topic filter uses `ToString()`, so the member name itself has to be the topic. Reshaping the handler is out of scope. The mapping from state to `AccessPointState` stays exactly as it is: connect failure and disconnect failure both still become `Failed`, and disconnect success still becomes `Disconnected`. The other view model maps disconnect success to `Configured`, which differs from this file. I am leaving that alone here rather than changing behaviour quietly.

The register and unregister calls have to use the same topic. Otherwise the handler keyed by `WsHandlerTag` lingers after disposal. Both the unsubscribe path and the subscribe path change together for that reason. The register call passes `treeDeviceItemModel.DeviceModel?.Sn`, which may be null, while the stored `_wifiConnectStateSubscriptionSn` is `sn`. That behaviour is unchanged. Whether the `WifiConnectState` enum has any other numeric values that now fall through every branch still needs a look.

A test should push a message on `wifi_connect_state_changed` for the registered serial number, once for each of the five states. It should assert that the matching `WifiConfigInfo.State` becomes Connected, Failed, Disconnected, Failed and PasswordError respectively. It should also confirm that a message on a different topic is ignored, and that after unregistering, no further updates arrive.